In the import loop that updates stock location records, the boolean holding the result of the location lookup has an opaque name, bStatesefn. The code that uses it already speaks of SASTKLOC_FOUND, in both a comment and an error-log message. The variable should carry a name that says what it records, so readers and anyone searching the logs can connect the two. Behaviour must not change.

Just before the line-import loop, a local bool named bStatesefn is declared. It is assigned the result of _data.Find_Sastkloc, which is called with the warehouse, the product code, the batch (or an empty string when Locns_For_Batches() is false) and the location. Further down, when DO_SELL_STRAIGHT_AWAY is set, the else-if branch tests !bStatesefn and writes "SASTKLOC_FOUND is false" to the error log. The log text already names the flag SASTKLOC_FOUND, but the code does not, so anyone tracing that log line back cannot find it by name. The related changes elsewhere follow the same pattern, replacing placeholder names like xx and Sngarea with meaningful ones. I will rename the variable to SASTKLOC_FOUND to match the log message.

This is a pure rename. There are exactly three sites to update: the declaration, the assignment from Find_Sastkloc, and the negated test. Because the variable is local to this method, nothing outside it should depend on the old name, though a quick search for bStatesefn elsewhere is worth doing. The call arguments, the Reread, the branch order and the log text all stay exactly as they are. A successful compile confirms the rename is complete. Any existing import test is enough; the only thing worth pinning down is that a line with sell-straight-away and a missing location still produces the same log entry.